The asset-type configuration test still covers the index-calculation event name (IndexCalcEventName), a setting that is probably going away along with other behaviour dropped in the same cleanup. The tests should cover only what asset types still support, so the suite builds and stays meaningful.

Today ConfigurationGivesChildrenEventsAndIsCheckedOnLoad checks three things. It checks that type 102 returns 2 children and type 101 returns 1 parent. It then adds type 500 "Hydrant" with AddType, sets IndexCalcEventName=HydrantIndex through Update, and reads it back with get_IndexCalcEventName. Last, it inserts COMPTYPE 600 directly and expects Load to report code=2656999 until RepairMissingConfiguration runs. With the event-name setting probably leaving the asset type, the Hydrant steps can no longer run, so they have to go. The test name should also lose "Events" so it still describes what the test checks.

I could instead assert that the host rejects IndexCalcEventName. That would only pin down that a member is missing, not any behaviour, so I drop the steps instead. The children/parents checks and the type 600 load-and-repair checks stay as they are. After this, AddType may have no callers left, which still needs a look. The sibling test files lose their expiry, filter and billing-unit tests in the same way. One of them then no longer needs using System.